In the wizard view model, the iTunes-library constructor and the method LoadiTunesLibMediaItems store the number of library media items in a local named "knum". The name says nothing about what it holds, so anyone reading the item-count text logic has to look elsewhere to learn what it means. Give this count a descriptive name in both places, with behaviour left exactly as it is.

LoadiTunesLibMediaItems starts a local "knum" at zero. It gets the library from CommoniTunes.getInstence(false). Inside a guarded block it filters library.Tracks down to media files that are not books and not TV podcasts, sets knum to that count, and returns it. The iTunes-library constructor saves the result in its own "knum". It then uses it to choose between the "iWizard_items" word, for counts above one, and the singular word for a count of one, and formats the result into AllMediaContent. A count of zero goes to the else branch. It is unclear what "knum" was meant to abbreviate. The nearby comment about "0 item" and "1 item" already makes the singular and plural logic hard to follow, and the vague name makes it worse. I am renaming it to mediaCount in both places.

I am keeping this a pure rename. The conditions != 0 and > 1 stay as they are, and so do the filter predicate, the early zero value and the format calls. Cleaning up the plural branching or the comment's wording would be a behaviour change and belongs in its own task. Both variables are locals, so nothing outside the file refers to them. A test would only need to pin down that AllMediaContent stays the same for zero, one and several tracks.